Screens that work with the image-status enum in ZaiFw2Const call statuses by names it does not define: reparseable-after-processing, occupied, analysed, rotated, newly taken in, not a target, and voucher file. The enum needs all of these names so those screens build and show the right status.

The enum in ZaiFw2Const today has Lock = 3 and Normal = 0, which is described as the control's default and the same as None. There are probably other members above those two. Callers use names that are missing from the enum. Some are only other names for states that already exist. Already_Reparseable should equal 2, the Reparseable value. Occupancy should equal 3, the Lock value that the thumbnail form sets and the tile shows as its lock mark. Other names are states of their own: Analysis, Kaiten for a rotated image (ImageType 3/4), NewImplant, NonTarget and VoucherFile. I give these the new values 4 to 8. I add aliases to the enum rather than rename call sites, because that is how the other enums in this change handle the same problem.

Before I settle on this, I need to check two things. First, that Reparseable really is 2, and that nothing already uses 4 to 8. Second, whether the tile drawing handles values above 3; NewImplant is described as treated as None, so probably the callers do that mapping. A test should pin down that Occupancy equals Lock, that Already_Reparseable equals Reparseable, and that each of the new states is distinct.